Three runtime behaviours are wrong. Music that ducks under a priority sound sometimes stays ducked: if a voice line is played twice and then stopped, or if a lower-priority looping effect that waited under the voice takes over and later stops, the music never returns to its set group volume. A timed job that is terminated before its delay elapses can still run. On a mobile platform, the device input warning switches on desktop-only objects and hides mobile ones. All three should behave as documented, because players hear permanently quiet music and see the wrong hints.

The ducking problem shows up in two sequences. In the first, the voice group is played twice and stopped once. The music should come back to 0.8 after about twenty frames. It probably does not, because each Play seems to register or claim priority again, while Stop releases it only once, so a stale holder remains. In the second, the voice plays, a looping sfx at priority 5 starts under it, and the voice stops. The sfx should take over, keeping the music at 0.16, a fifth of its volume. When the sfx stops, the music should return to 0.8. I suspect the waiting sound becomes current without being tracked in a way its own Stop can undo. The fix I want is for whatever tracks the current priority owner to treat a repeated Play as a no-op and to fully hand over when a waiting sound is promoted. Adding reference counts to the callers would be the wrong place for it.

For TimedJobs, TerminateJob on a job with 0.01 seconds left returns true, yet the job may still run a frame or two later. Probably the job stays in the pending list, or has already been moved into a due set, and termination does not reach it there. A job that has been terminated has to be dropped before its callback can fire, whatever stage it is at. An existing test covers terminated jobs together with the need for an active TimedJobs. The new case is specifically the short delay, since that is where the timer and the termination race.

For DeviceInputWarning on Android, enableOnNonMobile objects should stay inactive and disableOnNonMobile objects should stay active. The component is enabled after the fields are set, with the reader device present. I need to look at how it decides whether the platform is mobile and whether it applies the non-mobile toggles on every path.

The tests should pin the exact music volumes after each step, with a 4-digit tolerance, and reset the sfx priority in a finally block. They should assert zero runs after a terminated job. For the warning, they should check both objects' activeSelf after starting on Android.